In the cropping math of ImagePickerDynamic, the horizontal texture offset is named `texturePosition`, while its vertical twin is `textureYPosition`. The uneven naming makes it unclear which axis each value belongs to. It should read symmetrically, matching ImagePicker, with no change in behaviour.

When computing the crop origin, the method derives `xDistance` and `yDistance` from the RectTransform's sizeDelta and `ImagePosition`. It then computes two centring offsets: half the scaled texture's width minus half the crop width, and the same for height. The vertical one is called `textureYPosition`, but the horizontal one is just `texturePosition`. A reader could take it as a general or combined position rather than the X component. It feeds only the rounding of `x`. ImagePicker has the identical block with the same inconsistency, so I am renaming it there too and keeping the two classes aligned.

This is a pure rename to `textureXPosition`, local to the method. No signature, formula, rounding or bounds check changes, so `x`, `y` and the in-range condition behave as before. I am deliberately not refactoring the duplicated math into a shared helper here. Existing crop tests should pass unchanged, and no new test is needed.